Diatomite-mud (硅藻泥) products in a loaded scheme have patterns (sub-textures), but these never show up in 3D. Their pattern images are never downloaded, and no pattern objects are put on the product. We need each pattern image that has not been deleted to download, and then to appear on the product's 3D model, both when the model is built and when an image finishes downloading later. Without this, diatomite-mud walls render bare and do not match what the designer saved. The download path also needs to carry the extra per-pattern information that the image processing relies on.

Today `download` in DownloadManage builds a fixed UserInfo dictionary for DiliDownload: UrlStr, FunctionType, ResourceSize, UrlType and ProDto. It is private, and its completion callback reports only a bool. For "DownloadGuiZaoNiSuCai" images, DiliDownload reads "SubTex" from the user info to decide whether to scale the texture to 512x512, and that key can never be present today. The diatomite sub-texture code needs a public entry point that downloads an image, tags it with its RoomProductSubTexture and hands back the Texture2D.

Rather than writing a separate download routine, I'll add an optional `userInfo` dictionary to `download`. Its entries are merged over the standard keys after they are built, so callers can add keys like "SubTex" or "localURLStr" without copying the cache, dedupe and counting logic. Merging by indexer means a caller key would override a standard one. That's acceptable, but worth knowing. The new public `downloadGuiZaoNiSubTex` calls `download` with urlType "2", size 0, functionType "DownloadGuiZaoNiSuCai", and a localURLStr from `ShareMethods.ReturnChoosePath(url, proDto.ID)`. On success it looks the texture up with `searchDownLoadTexture` and passes it on; on failure it passes null. Because resourceSize is 0, the cache check compares the local file length with 0. A real cached file then never counts as cached, so the image is probably always fetched from the server. That needs a look.

On the consumer side, EditSculptureFurredCeiling must attach the result only when both the texture and the pattern object exist. DiliDownload must stop dereferencing `downloadResult.unityWebRequest`, which is unset on the partial-download path, and use `url` instead. A test should check that "SubTex" reaches DiliDownload's user info, that a failed download calls back with null, and that existing callers without userInfo get the same five keys as before.